The SharePoint migration looks up cached document entries by a "siteName" key set to the user's import name. Other importers are moving to a common "UserId" key for the owning user. As a result, SharePoint document, folder and channel-message lookups filter on a key that does not match. They should filter on the same user key, so that each user's entries are found consistently.

Today three places in this SharePoint migration class call GetEntries with a filter dictionary whose user key is "siteName", set to User.ImportName. The first is the bulk id collection that also filters on "IsFolder" with foldersOnly. The other two are ProcessDocumentId and ProcessChannelMessages, which also filter on "id" with the source value. Related importers are settling on "UserId" as the filter key for the owning user. The Google task importer switches from "UnProcessed" to "UserId", and the Drive file importer switches from "user" to "UserId". Left as it is, the SharePoint lookups probably return nothing or the wrong rows once stored entries carry the user under "UserId".

The fix is to rename the key to "UserId" in all three calls and keep User.ImportName as the value. I will not introduce a shared constant here, because the sibling files also use string literals. I leave the "id" and "IsFolder" keys alone. The Drive importer does change "map_id" to "Id", but nothing here asks for a change beyond the user key. I still need to check that the stores behind DbAccessFactory write and index the "UserId" column for InternalDocument, and whether data already written under "siteName" needs migrating. A test should confirm that entries stored for one import name come back from all three lookups, and that folder and non-folder filtering still splits them correctly.